Turning off drag-and-drop globally does not stop thumbnail tiles from being dragged. Any tile that still allows copy/move or delete dragging stays a drag source. The global setting should act as a master switch, so that no tile can be dragged while it is off.

RefreshIsDragSource currently sets the drag-source flag from SiCThumbnailDragDropManager.Instance.DragAndDrop OR IsDragableCopyMove OR IsDragableDelete. All three default to true, so the global flag can never switch dragging off by itself. The per-tile flags keep the tile draggable. There is also the reverse problem: with both per-tile flags false, the global flag alone still makes the tile a drag source, even though it has no allowed drag action.

The fix is to require the global flag AND at least one of the per-tile flags. That keeps the per-tile options meaningful while letting the global setting gate everything. The doc comment should be reworded to match. The defaults still produce a drag source. I should probably confirm that RefreshIsDragSource is re-run when the global DragAndDrop value changes, not only when the per-tile properties change. Tests should pin the truth table. Global off means no drag source whatever the tile flags are. Global on with both tile flags off means no drag source. Global on with either tile flag on means a drag source.